After a new member finishes sign-up and then logs in from the success screen, the app leaves them on a login screen instead of their home page. Logging in with no pending page should take the member to the member home, not back to the landing or login pages.

Today ShowLoggedInPreviousPage loads the member config, pops the navigation stack to its root, reloads the menu and then opens `previous` if there is one. When `previous` is null, the member simply sees whatever sits at the root under the popped pages. In the sign-up flow that root is probably still a login-type page, so the member ends up on a screen asking them to log in even though they already have. I check `MainContentPage?.Detail`. If nothing was requested and that page is a LandingPage, LoginWithAccountPage or LoginPage, I call ShowMainPage and return early. Otherwise I keep the existing pop-and-reopen path, so a guest who asked for a specific page still lands there.

I don't rewrite the root for every login. I limit the check to these three page types so that members logging in from an ordinary page keep their place. The null-conditional covers the case where `MainContentPage` is not set yet. ShowMainPage is expected to rebuild the menu itself, so I skip ReloadMenuPage on that branch, though that is worth confirming. A test should go through the full multi-step sign-up, set the password through the emailed reset link, tap LOGIN, log in, and assert that HomePage appears with the right customer number.